The mailing module no longer builds against the current designer infrastructure. The database engine's reader no longer fits the type the module expects, and some of its imports look stale. The mailing screen should compile again and still show the last-mailing information.

When the mailing screen refreshes, it updates `emailNews`, reloads the tag group and then reads the last mailing through `InstanceInfo.Infrastructure.DbEngine.ExecuteReader` with "EXCH_sp_read_last_Mailing". It assigns the result to a `SqlDataReader`. The newer controls, such as `emailNews` and `TagGroupControl`, take `ExecuteReader`'s result as a `DbDataReader`, so the engine probably returns the provider-neutral type now. The assignment to `SqlDataReader` then fails. I type the variable as `System.Data.Common.DbDataReader` and leave the `using` block and the rest of the read alone. That is simpler than casting back to `SqlDataReader`, which would tie this code to one provider again. The body only reads fields, which the base type offers.

I also drop the `Designer.Interfaces` and `Designer.Infrastructure` imports. `InstanceInfo` comes in through `Codebooks`, as it does in `emailNews`, so these two are probably unused now or gone. I still need to check that nothing else in the file needs them, and to look for other `SqlDataReader` uses in the project. A test should load the mailing screen and confirm the last-mailing labels fill in. When the procedure returns no row, the labels and the complete button should stay as they were.